The main-menu controls and forms reach the shared image resources, such as the product tile backgrounds, the weigh icon, the keyboard buttons and the input frames, through the fully spelled-out DrasaRia.Resources.ResourceMain path. Some places also add a global:: prefix. That ties every screen to one fixed location for the resource class, so relocating or reorganising it breaks the build in many places. The screens should resolve the resources by the class name alone and look exactly as they do today.

Right now the product item control picks its PanelImage background in a nested set of branches. In every fallback branch it assigns DrasaRia.Resources.ResourceMain.UcMid, and for items marked "Z" (weighed goods) it sets picWeight to DrasaRia.Resources.ResourceMain.weigh. Other main-menu code does the same for the salesman, customer and total pictures, the keyboard and SKU backgrounds, the selected and unselected product tiles, and the weighing buttons. Two of the designer-written files use the global::DrasaRia.Resources.ResourceMain form. All of them hard-code the namespace, which makes moving the resource class expensive. I want every reference to use the bare ResourceMain name.

That only works if ResourceMain resolves inside DrasaRia.MainMenu. These files probably need a using directive, or the class has to sit where the namespace lookup finds it. I still need to check that this stays unambiguous: no other ResourceMain can be visible, or the short name will bind to the wrong type or fail to compile. Designer files are a risk because the forms designer may write the global:: form back the next time it saves them. I accept that. The property names do not change, so UcMid, weigh, twGray, Input218_50 and the others keep pointing at the same images. The layout and colour logic around them stays the same. The checks are a clean build of the whole project, a visual pass over the item tiles (normal and weighed), and the weighing dialog buttons, to confirm the images are unchanged.